The bridge's test suite repeats itself. Several parameterised tests run near-identical cases through the same code path: both block templates are exported and validated against the default schema, and the inline "no schema accepts this" test has four inputs where two of them, an undeclared root and a wrong Engineering version stamp, add little beyond the malformed-document case. Each case costs a full bridge run. I want the block-XML validation tests cut down to one case per distinct behaviour, so the suite stays quick and readable without losing what it actually guards.

Right now `ExportedTemplateValidatesAgainstTheDefaultSchema` is a theory over `LAD_Block` and `Graph_Block`. Each case writes the template to disk with `template-block-xml` and then calls `validate-block-xml` on it. Both cases follow the same export-then-validate path, so the second template only adds another round trip through the bridge. I'll make it a plain fact on `LAD_Block`. That still shows an exported template passes the default schema, and the not-found case for `STL_Block` just above stays as it is.

`InlineXmlNoSchemaAcceptsIsInvalid` currently takes the XML, a schema version and the expected severity, and has four rows. Two of them test things that matter here. A namespaced `Document` root that no schema declares only draws a warning from the validator, yet it must still count as invalid. A document that is not well-formed is invalid with an error. The `<Other/>` row is another error-severity rejection from a schema. The V17-against-V18 stamp row is the only reason the test passes `--schema-version`. I'm willing to give up those two rows here. If the version-mismatch rule needs its own guard, I'll check whether some other test already covers it rather than assume so. With the version row gone, the parameter and the flag go too, so the call uses the default schema. The comment above the test has to be rewritten to describe only the two remaining cases, or it will promise coverage the test no longer gives.

The same trimming happens in the simulator tests. There the operating-state theory collapses to the run transition, and the event, sync and storage tests fold into one pass-through test. The copied `csharp` process launching in the fixture files is replaced by a shared `RunScript` on the host, and `Ok`/`Fails` come from `Bridge` through a static import. The assertions I keep must still pin down that the status is `invalid`, that `error.details.valid` is false, and the expected severity for each remaining input.